Saving a scheduled notification in this user control can crash or silently go wrong. If the expiry box is checked but no expire date is picked, saving throws instead of telling the user. If the days-in-advance field holds non-numeric text such as "3d", or a number too large for an int, saving throws as well. When an existing saved schedule is edited, its funding sources pile up instead of being replaced. Saving should reject bad input with a clear message and keep edited funding sources accurate.

When ckbxSchExpire is checked, the save code reads dateSchedExpireDate.Value.Value directly. The existing comment says the value comes straight from the expiry picker, so a null value reaches .Value and throws. Further down, txtSchNumDays.Text is passed to int.Parse whenever it is not empty. The existing comment admits this throws FormatException on input like "3d" and OverflowException past the int range. Neither failure is caught here, so the user probably sees a crash rather than a prompt.

I follow the pattern the method already uses for missing input: show a MessageBox and return before anything is saved. The expiry check goes inside the checked branch, so an unchecked box is unaffected. I swap int.Parse for int.TryParse rather than wrapping it in a try/catch. That one call handles both non-numeric and out-of-range input, and the method can return early with "Number of days in advance must be a whole number." An empty field still takes the existing else branch. Negative numbers still parse, so this change does not cover them.

The third problem is in the update of _selectedSavedSchedule. FundingSourceList.AddRange appends to whatever the list already holds, but FundingSourceStringList is assigned outright. After an edit the two can disagree. Clearing the list before AddRange makes both reflect the current selection. Tests should cover: expiry checked with no date, "3d" and an oversized number in the days field, and editing a saved schedule twice to confirm FundingSourceList matches the new selection with no duplicates.